Several UI test classes each carry a private copy of the same recursive helper that walks a control tree and yields every nested control. SettingsTests and EnrollTests call theirs All, and LinkTests has an identical one called Controls. The copies are byte-for-byte the same logic under different names, so a fix or tweak in one will quietly miss the others. New test files will probably copy it yet again. I want one shared way for tests to enumerate every control inside a form, with every existing test using it and behaving exactly as before.

Right now SettingsTests defines a static All(Control c) that takes c.Controls, casts them, and for each child yields the child followed by its own descendants via SelectMany and Prepend. The result is a depth-first, pre-order walk that leaves out the root. EnrollTests has the exact same body, also named All. LinkTests has the same body named Controls, declared at the bottom of the class. SettingsTests also builds its Find<T> helper on top of All, filtering by type and taking the first control whose Text starts with a given prefix.

Each class grew its own copy of the walker, and nothing ties them together. The duplication is small, but the naming already differs, which shows how these copies drift. Some of the tests depend on the walk order too: calls like First() on NumericUpDown or ComboBox, and the boxes[0] and boxes[1] indexing on visible or password TextBoxes, only hold up because every copy yields controls in the same pre-order sequence.

The static helper class H already holds the shared test plumbing, such as OnUi, Until and Get, so it is the natural home for the walker. I'll add a public static All(Control c) to H, right beside OnUi, with the same body, and give it a short doc comment saying it returns every control inside c at any depth. I could instead keep the local helpers and just forward each one to H.All, but that keeps three names alive for one idea. I could also make it an extension method on Control, but that would spread it to every file that imports the namespace, and H is already how tests reach their helpers. Calling it as H.All reads the same as the other H calls.

In SettingsTests I'll delete the local All and point Find<T> and every direct call at H.All. That covers the NumericUpDown write and read, the visible-TextBox proxy fields, the ComboBox index, the password boxes in Save, and the label lookup for the security-code message. EnrollTests gets the same treatment in Connect and in the Rename button click. LinkTests swaps Controls(f) for H.All(f) and drops its local Controls. The body is unchanged, so the order is unchanged too, and the index-based lookups should keep picking the same boxes.

A few details to watch. The walker is lazy, so callers must finish enumerating it on the UI thread. The existing calls already do that inside H.OnUi or inside the BeginInvoke action, or they call ToList inside OnUi. I'll keep it that way. Leaving the root out is what the current tests assume, since none of them look for the form itself. Recursion depth is not an issue for forms this shallow. The Rename prompt in EnrollTests uses prompt.Controls directly rather than the walker, and that can stay as it is.

I don't need a dedicated test for the helper. The check is that SettingsTests, EnrollTests and LinkTests all pass unchanged after the switch. That proves H.All gives the same controls in the same order the old local copies did, especially where tests depend on First() and positional indexing.